A hoppler should hop at the end of every turn to a randomly chosen layered cake that no hoppler has reserved. That includes the cake it is standing on. If every cake is taken, it should stay where it is. Today the hoppler does not react to the turn ending, so the board does not change between turns the way the level design expects.

The hoppler already gets the board and the board pool by injection. It has a MoveToCake path, a reservedCakes set, and access to TileProducerEntityBehaviour.allProducers keyed by layeredCakeTileData. What it lacks is a turn-end hook. I'll inject EndTurnSignal the same way ChocolateTile now does. I'll add an OnEndTurn handler that builds the list of producers for the layered cake data that are not in reservedCakes, then picks one with Random.Range over that list's count.

reservedCakes holds the hoppler's own cake, so excluding reserved cakes already stops it choosing the cake it stands on. No separate self-check is needed. When the filtered list is empty, the hoppler does nothing rather than indexing an empty list. I still need to check where the handler gets subscribed to and unsubscribed from the signal, because a destroyed hoppler must not keep listening. I also need to check that allProducers always has an entry for layeredCakeTileData. A test should pin down three things: the hoppler never targets a reserved cake or its own cake, it stays put when all cakes are reserved, and with one free cake it always moves there.